The grab-one sample starts the stream and then also sends the device's AcquisitionStart command itself, and sends AcquisitionStop before stopping the stream. The sample should show the intended pattern, where starting and stopping the stream alone is enough to grab a frame.

Right now the sample opens the device by serial number and opens stream 0. It looks up the "AcquisitionStart" command feature through the remote feature control, calls StartGrab, then executes that command. It then waits up to 1000 ms in GetImage, converts the frame to RGB24 and prints a pixel. On the way out it executes "AcquisitionStop" before StopGrab, Close and device Close. I think StartGrab and StopGrab probably already send these acquisition commands to the device. The newer tests call a Grab helper on opened devices and seem to rely on that, though I still need to check the helper to be sure. If so, the sample sends each command twice. That teaches users a redundant step, and it could fail if the device rejects a second start.

I could keep the commands and wrap them in a check, but that would still suggest they are needed. Dropping them and leaving StartGrab and StopGrab as the only calls is simpler, and it matches how the rest of the code is expected to be used. A test should show two things. First, after StartGrab alone, GetImage returns a frame within its timeout. Second, StopGrab followed by Close shuts everything down cleanly without any explicit AcquisitionStop.